Many source files in the paint add-in import namespaces they no longer use, including this program-opening file. The stale imports clutter the files, hide what each file really depends on, and can make short names like String resolve ambiguously. The unused imports should go, with every file still building and behaving exactly as before.

In this file I'm dropping the imports of DRAVEVIO.Robotics.Controllers.PC, Controllers.PanelDomain and the PaintProgram.EventShifting namespace. I believe nothing in the file refers to them, but I'll let the compiler confirm that rather than trust a search. The remaining imports stay, including Controllers.RapidDomain. RapidDomain probably defines its own String type, so a bare String in this file could bind to it or become ambiguous with System.String. To keep String meaning System.String whatever the imports are, I'm adding an alias, using String = System.String. The other option is to qualify every use, which would touch code that has nothing to do with this cleanup. The alias only works if no other String alias or type in this file clashes with it, and I still need to check that.

The same cleanup runs across many other files. In one of them a BrowserCntrl reference becomes ToolWindows.PpBrowser, so that type's origin needs a look too. The main test is that the solution builds with no new errors or ambiguity warnings. Opening a paint program should still work, and any String values handled in this file should still be System.String.